The framework namespace has been renamed from EllaLio.BJFramework to EllaLio.ZendaNex, and this UI/scene file still imports the old Runtime, UI, Scene and TaskNs namespaces, so it no longer resolves. It needs to point at the renamed namespaces so the project builds again.

This file still imports EllaLio.BJFramework.Runtime and its UI, Scene and TaskNs sub-namespaces. Now that the framework lives under EllaLio.ZendaNex, those imports point at namespaces that have probably disappeared, and every framework type this file uses fails to resolve. The sub-namespace structure looks unchanged, with Runtime, UI, Scene and TaskNs still present under the new root. So I only need to swap the root segment and leave each sub-path as it is. Adding aliases or a shim namespace would leave two names alive and hide leftover references, so I won't do that.

The other imports stay as they are: ConfigData, the System and UnityEngine ones, the ProjectX ones, and the ConfigDataLoader alias. Many sibling files get the same edit. I still need to search the whole project for any remaining "BJFramework" text, including fully qualified names in code bodies, assembly definitions or reflection strings. The check that matters is that the project compiles cleanly with no reference to the old namespace left anywhere.